When the Work Order Manager applet starts on a machine where the user's work order database does not exist yet, it comes up empty. The work orders shipped with the installation are never seen. On first start, the applet should copy the shipped work order database to the configured user location, so the user begins with the shipped work orders.

As I understand it, the applet relies on iClassSeDataManager.SQLITE_DB_AID_FULL_PATH as the per-user database location. When nothing exists there yet, it appears to start with an empty store. Meanwhile a seed database named SQLITE_DB_AID_NAME sits under Global.DatabasePath. The fix belongs in applet startup, in the WorkOrderApplet constructor or its initialisation, before the data manager opens the target path. If the target file is missing and the seed exists, copy the seed across. I'd rather do this than have the data manager fall back to reading the shipped file directly. A fallback would write user changes into the install directory, and the user's copy would never become independent of it. The edge cases: never overwrite an existing user database; do nothing if the seed is absent; make sure the target's directory exists before copying. SQLITE_DB_AID_FULL_PATH must stay settable so the test can point it at a temp file.

The test should seed a real SQLite file at the shipped location, holding one saved work order called "Shipped". It then points the full path at a fresh file in the test directory and constructs the applet, checking that it initialises, with AppletName reading "Work Order Manager". Afterwards, opening the target with a new SQLiteDataManager should list exactly that one work order. The seed file has to be removed in a finally block so other tests don't pick it up.